While the end-of-course message is showing, pressing V or Return again still gets handled. V can start another skip and skip past a course, even though a course change is already underway. Input should be ignored until that message is gone, so that each press advances one course at most.

Right now, in the unpaused branch of the update, V always starts LoadNextScenario(true, false). Return is accepted whenever AtEndPosition is set. Nothing checks whether EndOfSceneText is already visible, and that text is what shows a course is being advanced. A quick second V during that pause can therefore start a second LoadNextScenario coroutine and jump over a course. The simplest gate is the text object itself: while EndOfSceneText.gameObject is active, neither key is handled. A separate "loading" flag would also work, but it would have to be set and cleared at exactly the same moments the text shows and hides. I am assuming the coroutine hides the text before the next course is usable; that still needs a check.

The practice test should pin this down. After pressing M, it asserts ScenarioIndex is i + 1, presses V, waits, then presses V again during the pause and checks that no extra course was skipped. At the end, LevelFinished is still set and the report opens after the same five skips.